Every call site that sends a dialog control message has to cast the UICtlMsg value to int. Examples are asking whether a dialog is visible, calling a dialog method, and registering a button handler. The casts clutter the code and lose type information. Callers should be able to pass UICtlMsg values directly, with the same dialog behaviour as today.

Right now GeneralMgr forwards sell results to the general list dialog with DlgMgr.SendMsg(..., (int)UICtlMsg.CM_GET_VISIBLED), and then with (int)UICtlMsg.CM_CALL_METHOD plus SgmzrString.SELL_RESULT. It forwards strengthen results to the strengthen dialog the same way, passing num. The message ID is typed as int, so every caller casts. The same pattern shows up in DailyTaskMgr, MeMgr, MDShowBtnDlg, LotteryMgr, OrderDlg (including AddCoroutineMsg registration) and GmCmdMgr. I want the message parameter of SendMsg and AddCoroutineMsg to accept UICtlMsg itself. Then callers state intent and the compiler can reject stray integers.

The receiving side has to change with it. SendMsg's signature probably becomes UICtlMsg-typed, or gains an overload, and the dispatch and handler tables likely need a look too. Keeping an int overload alongside needs care. With params object[] trailing arguments, calls like SendMsg(name, null, UICtlMsg.X, 0, 0) must still resolve to the intended overload. I also need to check that no caller passes raw integers that aren't enum members; custom codes such as LD_GET_LOTTERY_FLAG are already UICtlMsg members. At call sites the change is only about typing, so a test should confirm that visibility checks still return the same bool, and that CM_CALL_METHOD still reaches SELL_RESULT and STRENGTH_RESULT with their arguments.